In two places, the code that builds a checkbox item's secondary text from a "yyyyMMdd;HHmmss" date string goes through a throwaway local variable. Both spots should set SecondaryText directly from the parsed date, with the same displayed text and the same fallback on bad input.

Two blocks in the WeldeLio namespace, one using recorddatum and one using founddatum, parse the string with System.DateTime.ParseExact and the format "yyyyMMdd;HHmmss" and a null provider. They store the result in a local dt, then assign dt.ToString() to panelCheckboxItemChecked.SecondaryText. The local is used once and only adds noise. The two sites are nearly copies of each other. I could pull out a shared helper, but this is a small tidy-up, so I'll just inline the expression at both sites and leave the structure alone.

Inlining keeps the behaviour the same. ParseExact still throws on malformed input inside the existing try, so the catch still handles it. SecondaryText is never set with a partial value, because the assignment only runs after parsing succeeds. ToString still uses the current culture. A test should check that a valid stamp still gives the same display text and that an invalid one still reaches the catch path.